The date the asset items screen sends, both to the list service call and to the report parameter string, is formatted with the user's current culture. On machines with a non-Gregorian calendar, such as Thai Buddhist, the year comes out different, so "20240305" is no longer what gets sent. Both the list search and the printed report then use the wrong date. The yyyyMMdd text has to be the same on every machine, whatever its regional settings.

Today the screen formats dtpDateFrom.SelectedDate.Value twice with ToString("yyyyMMdd"): once for GetListAstItemsVAsync and once for the DateFrom report parameter. That overload uses the current thread culture. Its digits are always Western, but the year is taken from the culture's calendar. Under a Thai Buddhist or similar setting, 2024 becomes 2567 and the service gets a date centuries off. Both the service and the report treat this text as a fixed yyyyMMdd machine format, so it should never depend on culture.

I am passing CultureInfo.InvariantCulture at both call sites, which needs a using for System.Globalization. I considered forcing the thread culture for the whole app, but that would also change how dates look to the user, and this is only a wire format. The two call sites must stay in step, or the list and the report could show different data. The empty second argument and the empty DateTo stay as they are. Other formatting in the file may need the same check. A test should set a Thai culture with its Buddhist calendar, pick 5 March 2024, and check that both the service argument and the DateFrom parameter are "20240305".